The item-type table describes each type with flags such as Container, ConfirmOnPlacement and several tab-page switches. It cannot yet mark a type as a classifier or link it to an item class. Those two facts need to be stored and readable per row, so that classifier behaviour and class grouping can be driven from the data.

Today the typed table in the ZalveRo namespace sets up its schema by calling Columns.Add, with flags like ShowLinkedToTabPage, ConfirmOnPlacement and ShowColoursTabPage. Each row exposes typed properties, such as Container, that cast this["..."]. There is no column recording whether a type is a classifier, and none recording which item class it belongs to. I add a bool Classifier column and an int ItemClassID column next to the existing ones. I give each a row property that follows the same cast-and-assign pattern as Container, so callers stay consistent. I don't use a loose dictionary or a string column, because the table is strongly typed everywhere else.

The direct casts throw if a cell holds DBNull, so whatever fills the table has to supply both values. That probably includes the query or loader and any insert or update code. Those still need a look, along with places that build new rows. A test should load a row with both values set and check that Classifier and ItemClassID round-trip.